In the level selection menu, the boolean that records whether a button has been pressed is called BackGroundShow. The name suggests the background is being shown, yet the background box is drawn only while the flag is false, and the flag's real job is to block further clicks once one button has been pressed. Readers are misled, and a comment has to explain the name away. The flag should have a name that says what it tracks, with no change to menu behaviour.

Right now OnGUI draws the Background box only when BackGroundShow is false. Each level button and the main menu button sits behind that same check. When any button is clicked, the flag is set to true, the button sound plays, and a level-loading coroutine starts, or MainMenu() runs with Time.timeScale reset to 1. After that, the buttons are no longer drawn. So the flag means "a button has already been clicked". A comment has to explain this because the name suggests the opposite.

I'm renaming the field to ButtonClicked. I'll change the declaration, both false checks, and the four places that set it true. I'll also shorten the comment so it only says that the first click hides the buttons and stops further clicks. Flipping the flag's meaning and keeping a background-related name would mean inverting every condition, which is riskier for a change that should only improve clarity. A direct rename keeps the logic the same line for line. The field is private and is only used inside this class, so no other code references it. It isn't public or serialized, so nothing saved in the scene depends on the old name. I'm making the same kind of rename in Truck, where FirstTime becomes Arrived.

Behaviour should stay exactly the same. A check should confirm that the background and buttons appear before any click. After one click, no button responds a second time, and each button still starts its load or returns to the main menu.